While a user drags to draw, the view does not follow once the drag point gets near the edge of the window, so the drawing cannot continue past the visible area. When the drag point nears an edge, the view should move a step toward that edge, and toward both edges at a corner.

The contact handler already passes the screen position to PerformPan once it decides panning is needed. This class needs that method to actually move the camera. The pieces are already here: _boundRect is the inner rectangle, and the PanRectBoundsSize constant probably sets its margin. I compare the drag point against its Left, Right, Top and Bottom edges and pick a signed delta on each axis. Then I feed that to Camera.HandleMoveEvent and call Camera.UpdateCamera. I use a fixed step, set by a new constant, rather than one that grows with how far past the edge the point is. It is simpler, and the pan keeps going as contact events repeat. The catch is that pan speed then depends on how often events arrive.

At a corner, both axes move at once. If the point is inside the rectangle, both deltas stay zero, so the camera gets a harmless zero move plus an update. I still need to check that HandleMoveEvent's sign convention matches: negative X for the left edge and negative Y for the top. Tests should pin down each edge, each corner, and the inside case.